The test suite and code still carry things we no longer want: the AdminDetails start scene, the Android bridge's complaint when it is called before initialization, and an angle argument on OrientedBoundingBox that callers always pass as zero. Drop these so the code is smaller. Keep the coverage that the error panel's hide button really closes the panel.

Today one test starts QRScanner and calls AndroidBridge.CallSocialShareAdvanced before anything is set up. It expects only the "AndroiddBridge - error : ScriptObject  must be initialized before." log line and no "android:" output. If the bridge no longer has that guard, the test has nothing to check, so it goes. The tests built around the AdminDetails scene go as well: the one that fills global variables and opens ScrollView, and the one that posts an ErrorMsg and clicks UI Root/ErrorDisplay/Panel/HideButton. That second test is the only one that asserts the panel is gone after the click. So I fold that check, GameObject.Find returning null for the panel, into the DorretecCloud rescan test right after it clicks HideButton.

For the word ordering test, every box is built with angle 0. I construct OrientedBoundingBox from just a center and half-extents, and the expected order stays "the", "paint", "wall". Whether the angle parameter is deleted outright or given a default depends on the other callers, which I still need to check. Either way, ObbComparison must still sort axis-aligned boxes top row first, then left to right.